The parameter-loading code and the configuration-writing code are full of casts that do nothing. Every value read from the INI file is wrapped in a string cast, the year taken from TFTime is cast to int, and section and key names from Name and UI are cast to string before use. This clutter makes long blocks of near-identical lines harder to read and review, and it hides the mistakes that actually matter, such as a key name that does not match between load and save. Please remove the casts without changing any behaviour.

In the loading routine, every parameter is assigned from iflowini.IniReadValue(sSection, key), and every call is wrapped in a string cast. This happens section by section: B参数, 通讯参数, 转发参数, 参数参数, P参数, T参数, W参数, Z参数, G参数 and Q参数. Further down, iTemp is set from TFTime.Year through an int cast before its last two digits are taken with Substring(2). In the companion configuration writer, the section, Key and Val strings are assigned from members such as Name.LastConfig, Name.Language, Name.Setting, Name.HotKey, Name.Normal, Name.BP, Name.StrTyp, Name.WorkSpace, Name.Dir and UI.Command, and each of those assignments also carries a string cast.

None of these casts convert anything, as long as the source types are what I expect. IniReadValue has to return string, or the fields it feeds would not take its result directly. DateTime.Year is already int. Before I take the casts off, I need to confirm the declarations of IniReadValue and of the Name and UI members. If any of them turns out to return object or some non-string type, then removing the cast either breaks the build or quietly changes which overload or conversion is used. Probably they are string properties or constants, and the casts are just leftover noise.

I am choosing to remove the casts outright rather than tidy the repetition in some other way. Folding the reads into a table keyed by section and key name would also shorten the code, but it would change structure, and this task is purely cosmetic. The comment above the loading block warns that section and key names must match what SaveParam writes. Keeping one assignment per line, with the literal key visible, makes that pairing easy to check by eye. The same applies to the writer, where a comment notes that each key must line up with its ini_ field.

This does not change any behaviour. An empty or missing INI value comes back exactly as IniReadValue returns it, both with and without the cast. The year path is also unchanged: the comment there notes that a year below 100 produces text shorter than two characters and makes Substring throw. That stays as it is because only the no-op cast goes away. I am not touching the digit-extraction logic in this task.

Other files carry the same pattern, in the config writer's language, setting, hotkey, command, StrTyp and workspace sections, and probably elsewhere too. I want to sweep them consistently rather than leave half the casts in place. After the sweep, I should make sure the build still succeeds with no new warnings, since any compile error would reveal a member that is not actually a string.

For verification, a round-trip test is the most useful. It would write a known set of values through SaveParam and the config writer, read them back through the loader, and assert that every field (BP, CR, CS, the E, M, P, T, W, Z, G and Q groups, and KP) comes back identical. It should also check that the section and key names written are byte-for-byte what they were before. A second small check would pin down the two-digit year derived from TFTime for an ordinary four-digit year, so that any later change to the year handling is caught.